The map-drawing code in GameRoot has a few local names that make it hard to read. The diversion cross is held in a variable called `mark2`. A lambda parameter reuses the name of the list it filters. The room edge colour sits in `outline_`, which is easy to confuse with the nullable `outline` parameter next to it. I'd like these renamed to say what they hold, with no change at all to what gets drawn, so that later edits to the map overlay don't trip over the ambiguity. This is part of a wider readability pass on GameRoot.

In the map overlay, the diversion marker position is pattern-matched out of `movedDoor` into a variable named `mark2`. That value is then used to test `area.HasPoint`, to check the nearby-circle distance against `(nearbyRadius - 4)` squared, and as the centre of the two short caution-coloured `DrawLine` strokes that form the cross. The name says nothing about what the point is, and the "2" suggests a sibling that doesn't exist here. Since the comment above already calls it "the diversion cross", I'll name it `cross`.

The hint-marker loop has a worse problem: `drawn.Any(drawn => drawn.DistanceSquaredTo(point) < 12f)` shadows the list with its own lambda parameter. It compiles and behaves correctly, but a reader has to stop and work out which `drawn` is which. Renaming the parameter to `other` makes it clear that each already-placed marker is compared against the new point. The 12f threshold and the first-hint-wins behaviour stay exactly as they are.

In the room drawing method, `outline` is the parameter that decides whether bounds get a plain rectangle or the clipped edge path. `outline_` is the colour used both for the rectangle border and for each clipped `DrawLine` segment. The trailing underscore is the only thing separating the two, and that is fragile. I'll rename the colour to `edgeColor`, which matches how it's used, and update both use sites: the `DrawRect` with filled false, and the clipped segment draw.

I considered restructuring these blocks, for example pulling the cross drawing into a helper, but the goal is purely readability with identical output. Plain renames keep the change mechanical and easy to review. Every reference is local to its method, so nothing outside needs updating. The same kind of renaming is happening in the sibling GameRoot partials, so this fits that pass. There is no behavioural edge case: the conditions, colours, widths and the 4-pixel rim margin stay the same. A test wouldn't add much beyond confirming the project still builds. If map rendering has snapshot coverage, it should show identical output for a diverted door, crowded hints and clipped room outlines.